The project editor gets confused when the user moves on before background loads finish. Suppose someone opens one project and then a different one while the first project's dependency cards are still loading. The first project's cards then show up in the second. A project-detail refresh that comes back late can also replace whatever project is open now. Reloading a project while its first release page is still loading can leave the releases spinner stuck on. Each project's view should show only its own data, and busy indicators should clear when the view resets.

Right now the dependency loader sets `_isLoadingDependencies` and `IsLoadingDependencyCards` and awaits `QueryProjectDependenciesAsync`. Then it adds every result to `Dependencies` without asking whether the page has been reset since. `ResetDependencies` clears the flags and the search text, but the pending call knows nothing about that. So when the user switches project, the old project's cards get added to the new one. Its finally block also clears the busy flags, even when a newer load may own them. The two detail refreshes have the same problem. After awaiting they call `LoadProject(detail)` or assign `Project = detail` unconditionally, so a late response from project A replaces project B.

For dependencies I'll copy the pattern the releases already use with `_releaseLoadVersion`. I'll add a `_dependencyLoadVersion` counter, bump it in `ResetDependencies`, and capture it before the await. If it has changed by the time the response arrives, I drop the results. The finally block should clear the busy flags only when the version still matches, so a stale load can't switch off the spinner of a newer one. A plain "loading" boolean check isn't enough, because the reset clears it and a new load sets it again. For the refreshes, comparing `Project == project` against the captured instance is enough, and it is cheaper than a version field. `ProjectStore.UpdateProject(detail)` still runs either way, since the store should hold the fresh data even when the view has moved on.

On the releases side, the reset bumps the version, so a dropped load never reaches the code that clears `IsLoadingReleases`. The reset has to clear that flag itself, or the spinner stays on after a reload in the middle of a fetch. In MainWindowViewModel, `StartEditRelease` awaits both the project refresh and the release detail. It needs to check that the same project is still open and that the right panel is still on the project editor before it opens the release form. Otherwise leaving the editor mid-load would pop the form back up.

Tests should cover four cases. First, open a project, switch to another while the dependency tab is loading, and assert that no cards appear. Second, reload while the first release page is in flight, and check that releases still populate. Third, cancel the editor before the release detail arrives, and assert the form stays closed and the projects view is showing. Fourth, a late detail refresh shouldn't replace the project that is open now; that one probably needs its own test.